The detection-aggregation loop is very hard to follow because its variable names don't match what they hold. The "prev" variables actually hold the current record's values. The three column-index variables each point at a different column than their names suggest: the one called the path index is really the type column, and so on. Anyone changing how repeat detections are collapsed into "Aggregated (n)" rows is likely to mark the wrong column. I want the names to describe what each variable actually holds, with the report output staying exactly as it is now.

In the loop over SortedData, each record's scan_id, threat_name, scanned_at, path, url and machine_name are read into variables named prevScanID, prevThreatName, prevScannedAt, prevPath, prevURL and prevMachineName. Despite the prefix, these are the current record's values. They are compared against the prev*Aggregate variables, which probably do hold the previous record, since their assignment is further down. So two sets of names both say "previous," and only one of them means it.

The column indices are worse. In the column-building switch, the case just above "path" title-cases the first element of a JSON array and stores f into iPath. That is probably the type column. The "path" case stores into iFilename, and the "file_name" case stores into iDetectionNumber. Each of these three indices is named after a column it doesn't track. In the non-zero scan ID branch, that makes the code appear to mark the path, file name and "detection number" columns, when it really marks type, path and file_name. In the zero scan ID branch, it appears to mark the file name next to the port, when it really marks path next to port.

I'm fixing this by renaming, not by changing which indices get written. The current output is what the report shows today, so I'll keep it. The switch cases will assign iType, iPath and iFileName to their matching columns. The aggregation branches will then use whichever names point at the same columns as before: type, path and file name in the repeat scan branch, and path plus port in the web detection branch. I considered keeping the old index names and only fixing the assignments in the switch. That would silently move the "Aggregated" markers onto different columns, which is a behavioural change dressed up as cleanup.

For the per-record values, I'll drop the prefix and use scanID, threatName, scannedAt, recordPath, url and machineName. I'll use recordPath rather than path so it doesn't collide visually with dtPath or the Path.GetFileName call in the file_name case. The prev*Aggregate variables keep their names because they really are previous. Every read of the renamed locals has to change: the two combine conditions, and anywhere later in the loop that copies them into the aggregate variables or into the output. I need to check the rest of the method for remaining references to the old names, since a single missed one either fails to compile or, worse, still compiles against something else. iDetectionNumber disappears entirely, so any other use of it must be found too.

The edge cases don't change. The all-zeros scan ID still routes records to the second branch. NoCombine still disables both branches. Globals.ConfigIds still gates writing the id column. If a column is absent from the configured output, its index stays at -1 as before, and writing to detData at -1 would fail. That was true before this rename and deserves its own look rather than being folded in here.

A test should pin down that the output is unchanged. Two consecutive records with the same non-zero scan_id and threat_name should produce "Aggregated (2)" in the type, path and file_name columns, and in the id column when ConfigIds is on. Records with the all-zero scan ID and matching scanned_at, threat_name and url should get the aggregated marker in the path and port columns. With NoCombine set, neither marker should appear. Comparing a full generated report before and after the rename on the same fixture data is the simplest check.